After a Versus match, saving a shared photo to the device gallery instead of the in-game gallery writes its imitated-picture data onto the last in-game photo. That photo then shows the wrong picture it imitated. Device-gallery saves should leave the in-game gallery's records alone.

In the share-screen branch that saves a team's photo, the code calls SaveCurrentPathNrs and reads latestPicNr from PPS. It then always writes the triple's uid under "asfasfxx" + latestPicNr and its correctTexture under "asfa232534sfxx" + latestPicNr. The keys are tied to the index of the last in-game gallery entry. The comment I'm adding records that a save to the device gallery (saveTo == 1) adds no in-game path. So in that case latestPicNr still points at the last in-game photo, and its ids get overwritten with this triple's.

The smallest fix is to guard both writes with saveTo == 0, so the ids go only with an in-game file. I'll leave SaveCurrentPathNrs and the latestPicNr read as they are. Whether other per-index keys written elsewhere for this save need the same guard still needs a look. A test should save a few in-game photos with known ids and check that each gallery slot still pairs with its own imitated picture. That pairing should hold after an in-game share and after a device-gallery share.